The FTP server needs tighter handling of data connections. An active-mode PORT can name any address, and the server will connect there. Active data connections should go only to the address the control connection comes from. If a client resets its passive data connection, the command should fail with a 426 reply and the session should carry on. A PORT or EPRT sent with no argument should get a 501.

Today `DataStreamHandler` is built with only the local address. When it opens an active connection, it connects to whatever `activeEndPoint` the PORT or EPRT command set. I will pass the control connection's remote address into the constructor and check it when the connection is opened. I check it there rather than in `SetPORT`, so PORT itself still answers 200 and RETR is the command that fails with 425. The test should pin that split down. It should also check, through a listener on 127.0.0.2, that no connection attempt ever arrives. IPv4-mapped IPv6 addresses might not compare equal to plain ones, so that still needs a look. PORT or EPRT with no argument probably trips over the argument parsing, and that parsing needs checking too.

For the dropped connection, the test helper resets an EPSV connection with a zero linger and then sends LIST. The reply sequence must contain a 426, and a following NOOP must still return 200, which proves the control session survived. The helper also gains a source-address option so a client can connect from 127.0.0.2.